The starmap fog blur comes out wrong. A hidden region isn't fully covered, and the edges near a revealed region are off. Each blurred pixel's average leaves out the first row and column of its window while still dividing by the full count. Fog alpha should be a true window average, so hidden areas read as fully fogged and revealed areas as clear.

The blur reads from the summed-area table integralTransform. It takes the four corners at x_min/y_min and x_max/y_max. Because the lower corner reads use x_min and y_min directly, rather than one index before them, the sum drops the window's first row and first column. The sum is then divided by count, which presumably counts every pixel in the window, so the average is biased low. A fully fogged pixel therefore ends up below alpha 1.

The fix is to subtract the table entries at x_min - 1 and y_min - 1. When a window touches the left or bottom edge, index −1 doesn't exist, so each of those three corner terms falls back to 0 when its index would be negative. I'd rather do that than pad integralTransform by one row and column, because padding would also mean changing how the table is built and how it is sized. A test should use a small region map with a revealed half and a fogged half and filterSize 1. It should assert alpha 0 in the middle of the revealed half and exactly 1 in the middle of the fogged half.